Blitz trial stages cannot be played through the real duel scene. When a trial duel starts, the scene never kicks off the duel the way a blitz PvE duel does. The end-to-end test for a won trial stage works around this by wiring modules by hand. The trial duel should start and finish through the normal scene flow, so the test covers what players actually go through.

Today the duel scene's start switch sends BlitzPVE to duelMain.StartDuel(), but BlitzTrial is not listed there. A trial duel opened through the scene therefore probably never starts. The stage-clear test dodges this by calling CreateDuel and DuelSceneMainModule.StartDuel directly. I want BlitzTrial to take the same case as BlitzPVE, not a separate branch, because a trial is a blitz duel on the same field. I also want the test to load the real scene and pump frames until DuelModule has a duel flagged DuelStarted.

Running the real scene means the test's Battlefield must carry everything the blitz layout reads. BuildBattlefield in this file only sets standardParameter, so I also set blitzParameter with a default BlitzParameter. The duel-scene builder has to add the slot children under SlotLayer and the MyPortal/OppPortal card portals. The test should check that the duel starts, that a give-up leads to a result, and that the stage shows as cleared.